In battle, the draw and discard piles give no on-screen count of their cards. The only way to see what is left is to open the discard pile's contents. Each pile should show a two-digit count, such as "x01", so players can see the state of their deck at a glance.

The battle setup builds a deck pile and a discard pile, but neither one shows how many cards it holds. The BattleTests check only the internal lists: deck.cardList.Count after a draw, and discardPile.cardIDList after the rock attack. Nothing checks what the player actually sees. The battle setup is getting a text object under the deck and discard piles that shows a zero-padded quantity, and the dungeon piles are getting similar counters. The test should pin the count down through look(), the on-screen text, and not through component state.

After one card is drawn, the screen should contain the deck count, formatted with string.Format("x{0:00}", deckSize - 1). That ties it to the real deck size rather than a hard-coded number. After the card has been used and sits alone in the discard pile, "x01" should appear. The zero padding matters for small counts like that one. Both checks go right next to the existing list assertions, so a mismatch between the displayed count and the list shows up at the same step.